Several job test classes each build their own scratch data folder by hand. They create a temp directory, copy iso.s3db into it, point XDG_DATA_HOME and the working folder at it, and then undo all of this in Dispose. The copies have already drifted apart. The prices and get-music tests delete the folder unguarded, while help-and-settings tolerates an IOException. The order of the steps also differs. I want one shared, consistent setup and teardown for these per-test data folders, so a fix to folder handling lands everywhere at once and cleanup behaves the same in every job test.

Right now the prices test class keeps its own `_dataHome` under the temp path, named "sollavan-prices-" plus a GUID. Its constructor creates that folder and copies iso.s3db from the base directory. It also sets XDG_DATA_HOME and moves the working folder there, because CurrencyManager names its copy of iso.s3db relative to the working folder. Dispose shuts the app and cleans up the "CurrencyManager" DatabaseManager on that copy. It restores the working folder, deletes the folder without a guard, restores XDG_DATA_HOME, re-runs CurrencyManager.Setup on the core fixture's copy, and resets the ContentFetcher proxy. The get-music and help-and-settings tests repeat the same thing with small differences in order and in how deletion is guarded.

I'm pulling this into one disposable helper in the shared test support file, which already holds the core fixture and collection definition. It takes a name for the folder prefix and exposes the path as Folder. Its Dispose does the currency-database cleanup, restores the working folder and XDG_DATA_HOME, and resets the ContentFetcher proxy. It deletes last, ignoring IOException, which adopts help-and-settings' tolerance for every class. I could have used a base test class instead, but these classes take different fixtures, and help-and-settings has no CoreFixture field. A composed field is lighter. It also keeps CurrencyManager.Setup on `_core.Folder` in the classes that have a core fixture, since the helper shouldn't know about fixtures.

The ordering inside Dispose matters. The working folder has to be restored before deletion, or the directory can't be removed on some platforms. Since the folder is a field initializer, it is created when the test class is constructed, before the constructor body runs. Previously the folder was created in the constructor body, so this moves setup slightly earlier but changes nothing else. Shut() still runs before the folder is disposed, so the app lets go of its files first.

The rest of the class follows from this. The purchase-tagging test uses `_dataHome` for the "tagged" and "purchased" subfolders, so it switches to `_folder.Folder`. The other two classes drop their duplicated fields and teardown too. Help-and-settings keeps its ApiUtils resets after the folder is disposed. The existing job tests passing unchanged is the check here. Each should still see its own iso.s3db copy and leave no temp folder or altered environment variable behind.